The monster death logic decides some behaviour for the "ordinary" stage mode using a different name for it than the level manager and the result panel do. The Kyle special case and the end-of-game last-boss check should apply to tutorial, story and event stages, matching Hell, consistently across the game.

Right now the Die state gates two branches on Daily or Hell. The first is the Kyle special case, where characterId is 2005. The second runs in the coroutine after the 0.7 second wait: killing the last key boss on the final level ends the routine early, so the blink and DestroyCharacter are skipped. LevelManager pairs Hell with Story for the same kind of last-level and door logic, and LevelResultUIPanel pairs it with Stage. That means the "normal play" mode goes by three names. Because of this, the final-boss behaviour in Die probably does not line up with LevelManager stopping at its last level. The mode enum now has a single Normal member that covers tutorial, story and event stages. So I am switching both Die checks to Normal or Hell rather than keeping a separate name.

The other comparisons move to Normal in the same pass. Anything else that still names Daily, Story or Stage needs a look as well. I am not adding a helper such as "is story-like mode" here. Each site keeps its explicit mode check, so the edit stays minimal. A test should pin down the following. In Normal and Hell, the last key boss on the final level skips the blink and destroy. In PvP, Boss and Survivor it does not. The Kyle branch fires only in Normal and Hell.